The admin sign-in test sets the return URL by passing ReturnUrl directly as a component parameter. A real browser never does that: the value arrives in the login page's query string. The test should start from a URL like login?ReturnUrl=%2Fteam, so it proves the redirect to /team works the way users actually reach the page.

Right now the test renders Login with ReturnUrl supplied through the parameter builder. That skips query-string binding altogether. If ReturnUrl is bound from the query, probably via SupplyParameterFromQuery, a broken binding would go unnoticed. Setting the parameter directly also doesn't match how the page receives it in production. The test then signs in with the wrong password, checks the refusal text, signs in with the correct one, and expects NavigationManager.Uri to be http://localhost/team.

Instead I'll get the NavigationManager from Services first, navigate it to login?ReturnUrl=%2Fteam with the slash percent-encoded as a browser would send it, and only then render Login with no parameters. The component then has to read and decode the value itself. I'll keep the navigation reference and reuse it for the final Uri assertion rather than resolving it again. The assertions stay the same: a refusal for the wrong password, a redirect to /team after the correct one, and a 200 from GET team. Together they confirm the query value survives decoding and drives the redirect.